The TWAIN helper leaks resources on its error paths. When listing sources and the Source Manager fails to open, the hidden form is never disposed. It is also not disposed after a successful listing. During a scan, the early failures (no manager, no default device, source won't open) return a status without closing the invisible form. If saving a page throws, for example because the disk is full or the folder is locked, the DIB memory is not freed and the source and manager are left open and enabled. This can make the next scan fail. Every path should release what it acquired.

Right now `List` creates a `Form` only to get a window handle for OPENDSM. If that call returns nonzero, the method returns an empty string straight away and the form stays alive. The success path closes the manager but never disposes the form either. The form is never shown, so `Dispose` is the right call there. The scan method shows its form (ShowInTaskbar false, Opacity 0) and closes it only at the very end. The NODSM, NODEVICE and NOOPEN returns all leave it open. NODEVICE and NOOPEN already close the manager, so I only need to add `form.Close()` alongside the existing CLOSEDSM in each of those, and in the NODSM branch as well.

The more serious gap is exceptions. Inside the message filter, each transferred page goes through `Save` and is then freed with `GlobalFree`. If `Save` throws (an IO error writing the bmp, say), `GlobalFree` is skipped and the global block leaks. The exception then unwinds out of the filter and out of `Application.Run`. In the scan method, the teardown after `Run` is plain sequential code, so none of it runs. The message filter stays registered, the source stays enabled and open, the manager stays open, and the form stays up. The process is then left holding the TWAIN session, and a retry probably fails at OPENDS.

I want the smallest structural fix. For the DIB, I'll wrap `Save` in try and put `GlobalFree(dib)` in finally. `Pages` is already incremented before naming, and I'll leave that order alone. For the session, I'll put the ENABLEDS call and `Application.Run` in a try block, and move `RemoveMessageFilter`, DISABLEDS, CLOSEDS, CLOSEDSM and `form.Close` into the matching finally. That keeps the existing reverse-order teardown and the policy of ignoring return codes. I considered catching the exception and turning it into a status word like the other failures, but the method's contract is that status depends only on page count. Swallowing a save failure would report OK or CANCEL misleadingly, so the exception should still propagate, just after cleanup. A `using` block for the form doesn't fit the scan method well, because the form is shown and closed explicitly, and `Close` on a shown, non-modal form already disposes it.

Edge cases. When ENABLEDS fails, the loop is skipped, and the finally still runs DISABLEDS on a source that was never enabled. That matches the current behaviour, and the codes are ignored anyway. The finally wraps only what comes after `AddMessageFilter`, so the filter is always registered when removal runs. The earlier returns happen before the try, which is why they need their own `form.Close`. If the exception escapes after a partial run, `Application.Run` has already unwound, so calling teardown from the same thread is fine. A `Save` failure mid-batch leaves ENDXFER unsent for that image. Disabling and closing the source should end the transfer state, though I'm not certain every driver handles that cleanly, and that still needs a look with real hardware.

The comments around these spots need updating to say the early exits also close the form, and that teardown runs even when saving throws. Nothing outside these two methods and the filter's transfer loop needs to change. Callers still get the same status strings.

A test is hard without a device, but I can pin some of this down with a fake or missing DSM. Calling `List` and the scan repeatedly when no manager is installed should not grow the window handle count. I should also force `Save` to throw (by pointing `Dir` at an unwritable path) and check three things. The exception reaches the caller, a following scan can open the source again, and no open forms remain in `Application.OpenForms`.